Several pattern-matching checks in the Views code are written in a redundant, noisy way. They cast with `as` and then type-test the result with `is`, or they add a null check after a type pattern that already excludes null. A variable name like `teamViewModel2` also suggests other variables exist when they don't. The wanted outcome is a plain type pattern and clear names, with behaviour left exactly as it is.

In the lead-detail handling, the code reads `(leadDetailPage.BindingContext as LeadDetailViewModel) is LeadDetailViewModel leadDetailViewModel`, and it does the same for `leadDetailViewModel1`. The `as` cast adds nothing. An `is` type pattern already yields false for null or for a mismatched type, and it binds the variable only on success. So `leadDetailPage.BindingContext is LeadDetailViewModel …` behaves the same in every case, including a null BindingContext.

Further down, the tab-refresh branch binds `teamViewModel2` and calls `GetInvestigativeTeamOfficers` on it. I want to rename it to `teamViewModel`. I still need to check that no other `teamViewModel` is in scope in that block, because a collision would fail to compile. That is probably why the suffix was added in the first place. I'm leaving `leadDetailViewModel1` alone, since it may exist to avoid a clash with the earlier `leadDetailViewModel`.

The master page's OnAppearing has the same issue: `vm is MainViewMasterViewModel vm1 && vm1 != null` carries a pointless null check. It becomes a single pattern on `this.BindingContext`, and the MessagingCenter "Activate" subscription keeps capturing the bound view model. This work is pure refactoring, so there is no new behaviour to test. The build has to succeed, and the existing paths should behave as before: a null or foreign BindingContext still returns or skips, and the "Activate" message still sets `IsActivate`.